The list cells and field views build their bindings with nameof against old types such as NavigationItem, ICanHaveDetails, TextFieldCell and ListItemCell. Those are no longer the view models the cells actually bind to. The binding paths should be named after the current view-model and field types, so that the cells stay correct and renames are caught at compile time.

Today this cell builds its notification badge from nameof(NavigationItem.Notifications) and nameof(NavigationItem.NotificationsLevel), passing them as the named arguments countBinding and levelBinding. The details label binds Text, IsVisible and MaxLines through nameof(ICanHaveDetails.FormattedDetails). At runtime only the property names matter. But tying nameof to types that are not the cell's real binding context means a rename on the real view model would compile and then silently break the binding. I'll point the badge at ActionListItem and the details label at DetailsListItemBase, which needs a using for TelleTix.ViewModels. I'll also pass the badge bindings positionally. That assumes TelleTixNotificationLayout still takes count first and level second, so I need to check its constructor.

The resolved strings should stay the same: Notifications, NotificationsLevel and FormattedDetails. I still need to confirm that ActionListItem and DetailsListItemBase actually declare those members, because otherwise this won't compile. The same cleanup has to go through the sibling cells and field views: DetailsListItemBase for ImagePath, FormattedText and FormattedDetails, ViewModels.UserDevices.ListItem, HintTextField, and ImageOneRowTextDisplayField. A test should bind one of these cells to a real ActionListItem and check that the badge count, the level, the details text, and the hiding of an empty details line all update.